Two bugs need fixing. OS bitness is parsed wrongly for some OS info string formats, because it is read from a fixed position rather than relative to where each format's fields begin. Also, turning an unnamed DFLoadinActionFailureCode value into a message throws. Unrecognized codes should still produce a readable result, and bitness should parse correctly for every format.

In the OS info parser, the other fields are read at offsets from b, which differs between string formats. The bitness check, though, uses osInfoItems[10] directly. The existing comment admits this depends on where each format puts the field. So for a format whose b is not 2, OsBits gets read from the wrong element or stays unset. The field comes right after the edition flag, so reading osInfoItems[b + 8] ties it to the same base as its neighbours. That is better than adding special cases per format. I should check that every format has enough items for b + 8 to be in range, as the earlier length checks probably ensure. A test should give each format's sample string and assert Bit32 and Bit64.

In the failure-message path, casting m_resultCode to the enum and calling GetField(ToString()) returns null when the value is not a named member. Calling GetCustomAttributes on that null then throws. Returning mappedResultCode.ToString(), the numeric text, matches the existing fallback used when no DescriptionAttribute is present. A test should pass an undefined code and expect that number back, with no exception.